Graph algorithm code in this namespace works with per-node and per-edge data through the provider and acceptor interfaces `IAMR` and `FAMG`. Their accessor methods (`FjE7`, `JjEd`, `yjEk`, `qjEx`, `VjEc`, `EjEg`, `sjEN`) carry meaningless names, so the code is hard to read and review. The interfaces and their accessors should have descriptive names that say what each one reads or writes, across every caller.

In `RYON`, the layer normalization sorts the nodes by layer id and reads each node's layer with `layerId.FjE7`. It widens an offset whenever consecutive layers differ by more than one, writes the compacted value with `normalizedLayerId.JjEd`, and returns the number of layers. The logic is sound. The trouble is that `IAMR` and `FAMG`, and calls like `FjE7`/`JjEd`, hide the fact that this is an int read from a data provider and an int write to a data acceptor. I am renaming the types to `IDataProvider` and `IDataAcceptor` and the accessors by value type: `GetInt`/`SetInt`, `GetDouble`/`SetDouble`, `GetBool`/`SetBool`, and `Get` for the object accessor. The renaming covers the interfaces and their methods throughout, not local aliases or wrapper methods, so the codebase ends up with one vocabulary.

The behaviour stays as it is. Casts such as `(IAMR) conflictEdges`, field types like `hlSE`, and the overloaded `njrP` signature all have to follow the new names, and so does every implementing class. Other misleading names such as `graph.ijb7` stay for now. Existing layering, cycle-breaking and bus-grouping tests should pass unchanged. A test on `RYON` should check that layer gaps collapse and that the returned count matches.